Views and tests depend directly on the concrete account view model, so they cannot be built or checked against a fake. I want an abstraction that exposes the account state, the last result, the commands and the account details, so the UI can bind to it and tests can substitute their own implementation.

This file holds `UpdateRules`, with `Delay`, `Timeout` and `MaxRetryCount`. The concrete view model lives alongside it in `AccountClient.ViewModel`, and consumers can only reach it by its class. Its commands set `State`, `LastOperationResult` and now `Username` internally. Consumers should only read those values, so the contract exposes getters only.

The contract needs to extend `INotifyPropertyChanged`, because bindings rely on change notifications. That is why `System.ComponentModel` is needed. I type the commands as `RelayCommand` and `RelayCommand<T>` rather than plain `ICommand`. This keeps the concrete class able to satisfy the contract implicitly with its existing members, though it ties consumers to that command type. `AccountState` and `CloudTypeType` now sit in their own file with renamed members such as `SigningIn` and `Error`.

The concrete view model still has to declare that it implements the contract. I need to check that each member's type matches exactly, for example the `ulong` usage and quota values and `HasEverLoggedIn`. Tests should pin down two things: that the concrete class is assignable to the contract, and that a fake implementation can drive the bindings.